LayeredLayout.Arrange honours IgnoreLayout on nodes but not on arrows. An arrow flagged IgnoreLayout still drives layering and ordering, and it gets rerouted as well. One such arrow can push a whole group of nodes down a layer. Arrows marked IgnoreLayout should have no effect on node placement and should keep their current route. That way a user can add cross-links without disturbing the arrangement.

Arrange currently builds its structure from every arrow between laid-out nodes. The recursive visit that computes post-order numbers follows each outgoing arrow whose destination is in the node list. The edge list used for longest-path layering and barycentre ordering takes every chart arrow with both ends in the list, skipping only self-loops. After placement, every arrow in the chart has route() called on it. So an arrow marked IgnoreLayout, like a d→g link, makes g a successor of d. That drags g and h below d's layer when they should stay at the top.

The fix is to skip IgnoreLayout arrows in all three places. The traversal and the edge list must agree: if the DFS still walked ignored arrows, post-order could orient real edges differently. Filtering in the edge list alone is not enough. Ignored arrows also must not be rerouted. I won't touch the loop that follows the routing, which walks chart.Items and picks out arrows; it probably still needs a look to confirm it handles ignored arrows sensibly. The doc comment should say that only non-ignored arrows count. The test should add an ignored d→g arrow and then assert three things: the g/h pair still sits 80 apart, the upper of the two stays at Y 10, and the other positions are unchanged.